Bosses, turrets and enemy cars have no scene tests, and two of them misbehave. An enemy car loses twice the damage it is dealt, because its own damage handler lowers its health before passing the hit on to the base enemy, which lowers it again. The car's health and its switch to the dented sprite are therefore wrong. Each boss subclass also triggers its own death handling. I want every kind of boss to die exactly once, through one shared path, and these behaviours pinned by tests so they stay correct.

In EnemyCar.makeDamage the code subtracts the damage from _health, computes the percentage from the new value, maybe swaps to damagedSprite, and then calls base.makeDamage. The base call presumably applies the same damage again, so every hit counts twice. With 10 health, a hit of 4 should leave 6, which is 60 percent and still above the default threshold of 50. Today that hit probably leaves the car at 2, so a later hit shows the dented sprite too early. The fix is to leave _health alone here and compute the percentage from (_health - damage) / health. The sprite check still sees the post-hit value, and only the base call changes the stored health.

The boss family has the opposite kind of duplication. BankMiniBoss.makeDamage calls base.makeDamage, and then, if the boss is dead, it pauses the game, calls OnDead and publishes the mini-boss event. Turret.makeDamage also calls OnDead itself after the base call. Death handling is therefore spread across subclasses. I am moving the OnDead call into Boss.makeDamage on the killing hit and deleting the per-subclass calls. Otherwise OnDead would run twice for these two classes: two dead bodies, two kill counts, two death events. For BankMiniBoss the order becomes OnDead, then the pause, then PublishOnMinibossDeaded. The comment needs rewording to match that order. Turret keeps its early returns when it is already dead or when the hero is dead, so extra hits stay no-ops.

I could leave each subclass responsible and just fix the car. But the plain Boss also needs a death path, and a base class that handles death once is simpler than remembering to call OnDead in every override. I still need to confirm that no other Boss subclass calls OnDead on its own. Any that does would now die twice.

There are several edge cases. Further hits on an already dead Boss must not run OnDead again, and the kill statistic should stay at one. A BankMiniBoss hit after the hero has died should leave its health untouched. For the car, hits that bring it to exactly the threshold should not flip the sprite, because the comparison is strictly below. When a destroyed car is respawned from the pool, it should show the clean sprite again.

The tests need a small boss-prefab helper that sets the two gun slots, the body prefab, the health and the phases. The first test covers phase changes: the pistol phase runs until its duration ends, then the rifle phase follows. Both guns should fire lead-aimed shots straight down at a hero who is standing still, and the HUD bar should be active and full. The death test overkills the boss and checks the onBossDeaded event, the inactive object, the hidden bar, one BossDead clone under the enemy collection, and one total kill. The loot body should announce its drop twice over time.

The mini-boss tests check the pause, a single onMiniBossDeaded event, the exp reward and the KillMiniboss stat. They also check that damage is ignored after the hero dies. The spawner test checks that the mini boss appears at the bank position after a delay, with the HUD bar and a turn-to-target aimed at the hero. The turret test checks aiming, damage only within range, and one kill. The car test pins ram damage, the health of 4 after hits of 4 and 2, and the sprite states.